Switching a character between AI control and player control fails to compile because Player passes the InputProxyType enum where SetPlayerInputProxy now expects an int input index. The AI/player switch must build and behave as before, handing control to the correct input source.

Player's switch-to-AI and switch-back paths call m_charAnim.SetPlayerInputProxy with CharacterAnimBase.InputProxyType.AI or .Player directly. The animation base class now documents InputProxyType as the input index given to SetPlayerInputProxy, with AI = 0 and Player = 1. The method probably takes an int, so passing the enum no longer compiles, since C# has no implicit enum-to-int conversion. The fix I want is an explicit (int) cast at both call sites. I'd rather not add an enum overload: the method is meant to take a raw index, and an overload would leave two ways to do the same thing.

The surrounding calls stay as they are. EnableAIInputProxy(true) and OnSwitchToAI() still run on the AI path, and OnSwitchFromAI() runs on the way back. Other callers of SetPlayerInputProxy, such as GirlAnimController, still need a look for the same mismatch. A test should check that switching to AI selects index 0 and switching back selects index 1.